The test client hangs when the server closes the connection in the middle of a STOMP frame, before the terminating null byte. Reading should stop and return whatever arrived before the close, so that a dropped connection cannot freeze a client run or a test. A test should prove this.

ReadUntilNull in the client reads one byte at a time with sock.Receive. It writes each byte to a memory stream and loops until the byte is zero. It ignores the return value of Receive. When the peer closes, Receive returns 0 and leaves the buffer untouched. The loop then writes the last byte again and spins forever, because that byte is never a null. The fix is to check for a 0 return and break out, so the caller gets the partial frame. I could throw an exception instead. Returning what has been read is simpler, though, and it matches how the callers already treat the result as a string. While I'm in that file, I'll also put `using` on the StreamReader in SendFile and on the socket in Test4 so they get disposed.

The test should use a real loopback listener on port 0. It accepts the connection, writes "CONNECTED\n" with no null, and closes. It then runs ReadUntilNull on a task with a five-second wait. That way a regression fails the test instead of hanging the whole suite. The test asserts that the read completes and that the result is exactly "CONNECTED\n". The exact match also pins down that no stray duplicated byte gets added.